Removing a form field sometimes leaves its widget annotations or child field nodes behind, or deletes the wrong objects. The deletion step assumes every collected object has generation 0. That is not true for documents that have been incrementally updated or that reuse object numbers. Removing a field should delete exactly the objects that were referenced, whatever their generation.

Right now the removal routine walks each target with Collect. That walk fills deadWidgets and deadNodes with bare object numbers and shares one visited set across targets. Step 3 then calls editor.Delete(new PdfObjectId(number, 0)) for each of those numbers. Any widget or kid whose reference carries a nonzero generation ends up addressed by the wrong id, so the real object survives, or some other object is hit. The generation is simply discarded during collection.

I don't want to change Collect's signature or its int-based sets, because targetNumbers and the later steps probably depend on them. So I'll add a parallel walk over the same Kids tree, with the same MaxDepth bound, that records the first full PdfObjectId seen for each number. TryAdd also serves as the cycle guard. Step 3 then looks the id up by number. The shape of this walk has to stay in line with Collect. If Collect ever reaches an object by some path this walk doesn't take, the dictionary lookup will throw, so I need to check that Collect only follows Kids. A test should remove a field whose widget and kids have generation 1 or higher, and assert that those objects are gone and nothing else was deleted.